Test helpers that build dated log lines repeat the same steps in several places: copy a record's fields, put the day in the date field and the time in the time field, then turn the fields into a line. The step should live in one place, so that every test builds dated lines the same way and a format change happens once.

Right now `TssLine` takes the fields from `DeviceTests.Tss`, writes `LogDate(datDay)` into field 1 and the time into field 2, and calls `LogLine`. `DeviceTests` has a loop that does the same thing, but it clones each record first because the same quiet array is used for two of the three lines. `LogDate` is only a thin "dd.MM.yy" formatter, so every caller still has to remember to set both fields and to clone. That copy step is the easy part to forget, and forgetting it quietly overwrites a shared record.

I'm replacing `LogDate` with a helper that takes the record, the day and the time, clones the array, sets fields 1 and 2 with the same invariant-culture "dd.MM.yy" format, and returns `LogLine`. Because the clone happens inside the helper, both callers get it. `TssLine` just passes the fresh array through, and the cost of the extra copy doesn't matter. `LogDate` goes away, so I still need to search for any other callers and move them to the new helper. A test should check that the source record is left unchanged after a call, and that the date field comes out as "dd.MM.yy" whatever the current culture is.